The sales invoice grid cannot apply item offers or handle bundled items. A "buy a quantity, get the cheapest unit free" offer and a "fixed tax-inclusive price for a set quantity" offer, both keyed by the line's offer number, are never applied. Lines with the same offer should pool toward the threshold in grid order. Adding a main item also does not bring in its linked bundle items, and changing the main quantity does not rescale them. Invoices therefore show wrong discounts, tax and net amounts. Calling an offer pass twice must not discount a line twice.

The invoice grid, DGVINVOICE, is backed by TbD. Each row already carries SNo, QuantityS, PriceS, St and SGroNo. Nothing in this class reads them to work out a discount. Nothing expands a main item into its bundle lines either. I need three pieces of work: a free-item pass, a fixed-price bundle pass and a loader for bundle lines.

The free-item pass walks the rows in grid order and only looks at rows with St = 0 whose SNo matches. A row that reaches its own QuantityS gets one unit's price as DiscountDetails. Tax is charged on the total after discount: a total of 20, a discount of 10 and a rate of 15 give tax 1.5 and net 11.5. Smaller rows are pooled, and their indexes are kept in a string joined by "&". The threshold used is the QuantityS of the row that closes the group. When a group closes, every member is marked St 1 and labelled "PZ" plus the first index. The cheapest member gets its unit price times Qty as the discount. Because the comparison is >=, a tie goes to the later row. Setting St is what stops a second call from discounting the same rows again. Rows left in a group that never closes stay unmarked. I could sort candidates by price first, but grid order keeps grouping predictable for the cashier.

The bundle pass treats PriceS as a tax-inclusive price for QuantityS units. A line that qualifies on its own gets that price pro-rated to its quantity: PriceS 30, QuantityS 3 and quantity 4 give 40. The contained tax is worked out from that, 5.2174 at 15 percent. The discount is then set so that the net equals the bundle price.

Pooled rows close on the quantity threshold. The offer applies only when their summed totals reach the pre-tax bundle price, so the discount is never negative. The group discount is split in proportion to each row's total. The closing row takes the rounding remainder, so the shares add up exactly. Each row is then taxed on its discounted total at its own rate. When the totals fall short, the closing row is dropped from the group and stays unmarked. I still need to check what that trim leaves in the index string, given the "" guards.

The bundle loader reads View_ItemsJoin by branch, main item and unit, leaving out items of type 5. The item name comes from the column for the current language. The price is read at index 0 through Clsmain.GetPrice. The warehouse and the scaled quantity go into the SQL text in invariant culture, so a decimal such as 2.5 is not written with a comma. When NewR is "0", new rows are added with ProductItem, ItemSpID and UnitSpID tying them to the main line, and QuantityS keeps the per-bundle quantity. A hidden bundle price zeroes the price, total and tax. Tax is the total times AmountVan, zeroed through ProTax and BranchProTax. On an update, IsValisJoin finds the grid row, and quantity, total, tax and net are rewritten. Price and discount stay as they are, and tax is taken after the discount. I still need to check that IsValisJoin returns a valid index, and to look at the call sites that decide when each pass runs.

All three routines swallow exceptions, and updates already made stay in place. A QuantityS of zero would make every line qualify on its own and leave the per-unit price undefined. I expect offer data to carry a positive value. Tests should cover the worked figures above. They should also check the tie-break toward the later row, that a repeated call does not re-discount, the PZ and PS labels taken from the first index, and that bundle shares sum exactly to PricSand minus PrsSand.